The analytics test in the store tests does not exercise the race code. It fills FlurryInterface.FlurryDict by hand to mimic what InGameUIController sends for a finished checkpoint and a finished objective. If the real race flow stopped logging those events, or logged the wrong parameters, the test would still pass. The race-result checks belong in the race tests, driven by actual gameplay.

Right now RaceResultEventsReachFlurryWithTheirParameters builds a new world. It clears FlurryDict, adds "CheckPointNo" and a coin range by hand, and calls LogEvent for CheckPoint and ObjectiveBreakUp. Then it checks that FlurryAndroid recorded "Race: Checkpoint3" and "ObjectiveBreakUp" with the expected parameters. It re-enacts the game code instead of running it, so it says little about what the race really logs. It also sits in the store tests, where it does not belong.

I'll delete it and put equivalent assertions into the race-end scenarios, which already play real runs. After the Jump objective is checked, the last "ObjectiveBreakUp" entry should have "Level1" set to "Jump 10 times". After the first checkpoint succeeds, the last "Race: Checkpoint1" entry should have exactly coins "51 to 100", Gems "1" and Level "1". I find those entries by LastIndexOf, so earlier events don't get in the way. Because FlurryAndroid.LoggedEvents and LoggedParameters are static lists, the race test setup has to clear both before each scenario, or entries from other tests would leak in.